The CFDI 4.0 validator tests only ever use the product key 01010101, whose catalogue row marks IVA and IEPS as "Opcional". Nothing checks that a key whose row marks those taxes "Sí" still passes when the concept carries its IVA transfer. Nothing checks that a key whose row names a required complement (donat) is rejected when the document has no such complement. Both cases come from catalogue columns that real keys use, so a regression in either would go unnoticed. I want tests that pin both outcomes: the first passes cleanly, the second reports CFDI40163.

Today the fixture seeds c_claveprodserv with a single row, 01010101, with IvaTrasladado and IepsTrasladado both "Opcional" and no complemento value. Every test document uses that key. So the validator's handling of a "Sí" obligation, and of the complemento column, never runs in this suite. A valid-document test that only exercises optional taxes says nothing about whether a required-tax key is wrongly rejected or a complement-requiring key is wrongly accepted.

I add two catalogue rows rather than a second base document. 50211503 has both taxes as "Sí". 84101600 has "Opcional" taxes and complemento 'donat'. Swapping ClaveProdServ in the existing Doc keeps every other rule satisfied, so any failure points at the key's row. For the donat key, the existing BrokenRuleIsReported theory fits: a new InlineData row with the key swap and code CFDI40163. That theory already asserts the source text is in Doc. For 50211503 I write a separate fact that asserts an empty message and ok. That is a different claim, a pass, which the theory's shape does not express.

One edge is that the row says IEPS is "Sí" too, while the document only carries the IVA transfer. The test asserts this passes. I note in the comment that the IVA transfer is present, so a reader sees the expectation is deliberate. If the validator treats "Sí" for IEPS as strictly required, this test surfaces it. That rule still needs a look in the validator itself. The new insert names the complemento column, so the fixture's table definition probably already has it. I should confirm that before relying on it.

The older CFDI 3.3 test file gets the same 50211503 row and the same passing fact, so both versions agree on required-tax keys. I leave the donat case out there, since its catalogue differs. The tests should pin down two things: a clean pass with an empty message for the required-tax key, and the presence of CFDI40163 for the missing complement.